In the fake party backend, two local variables have names that mislead readers. In the method that simulates an incoming Dota party invite, the party the inviter owns is called `sizeParty`, as though it only controlled a size. In the method where a friend declines my outgoing invite, the declining friend's id is called `any`. People reading or extending these simulation helpers have to work out what each variable really holds. The variables should have names that say what they are, and behaviour must not change at all: same invites, same history, same events.

The invite simulation picks an inviter, either an online friend not in my party or a new person in Dota 2. It creates a party owned by that inviter and, under `Gate`, fills it in. It sets the inviter's `RemotePartyCode` to the party's code and adds the owner member with a PartyCreated line. Then it adds one or five extra members, depending on `full`, each with a MemberJoined line. It posts a chat line about queueing ranked and builds a `PartyInvite` from the party's id, code and current member count. The variable that holds all of this is `sizeParty`. That name probably comes from the idea that the party exists so presence can report a size. In practice it is the inviter's party in every way, so `inviterParty` describes it better and matches how the invite refers to it.

In `FriendDeclinesMyInvite`, the code takes the first key in `FriendsById` that passes `IsOnlineOutsideMyParty` and passes it to `RaiseInviteDeclined` only when it is not `default`. The local holding that key is named `any`. That reads like a boolean or a placeholder, when it is really the id of the friend who declines. Renaming it to `declinerId` makes the guard and the event argument read correctly.

I considered larger cleanups while here. One was moving the member-filling loop into a helper. Another was changing `any != default` to a comparison with `Guid.Empty`. I am leaving both alone. The comment already explains that `Guid.Empty` comes back when no friend matches, and `default` for a `Guid` is the same value. Keeping this strictly to renames means there is nothing to review beyond whether every use was updated.

The edge cases are all about completeness, not behaviour. Every use of the party variable has to change: the `RemotePartyCode` assignments for both the inviter and each extra member, the `Members.Add` and `History.Add` calls, the text message, and the three properties read when building the invite (`Id`, `Code` and `Members.Count`). Missing one would fail to compile, so the compiler enforces this. The new names must also not clash with anything else in scope in those methods, which needs a quick check. Both variables are locals, so no other file depends on them, and the partial class's other parts should be unaffected.

Tests do not need to change, but existing ones should still pin down the behaviour. The simulated invite should carry a member count of 6 when `full` is true and 2 otherwise. The invite's party id and code should match the party created for the inviter. The decline helper should raise the declined event for an online friend outside my party, and raise nothing when no such friend exists.